The Add Google Tasks sign-in test clicks the File menu item by the hard-coded caption "Add Google Tasks". Menu captions come from the language file, so the test breaks whenever the caption text or the active language differs. The test should find the item under the current translation.

Right now the test opens FormMain, runs the FormAddGoogleTasks driver for up to 10 ticks, and looks up the item with ClickMenu(main, "File", "Add Google Tasks"). It then checks that the error log holds the InvalidOperationException with SR.GetString("UNABLE_TO_CONNECT_TO_GOOGLE_CALENDAR"). That assertion already reads its text from SR, but the menu lookup does not. If the caption in the language file differs from the literal, or another test has left a different language active, ClickMenu finds nothing and the test fails for the wrong reason.

I will look the caption up with SR.GetString("ADD_GOOGLE_TASKS"). That way the test follows whatever the language file says instead of duplicating the English text. I also call TestLanguage.UseEnglish() at the top so the language state is known no matter what ran earlier. The "File" lookup stays a literal, as it is in the neighbouring tests. The same fix belongs in the other menu-clicking tests: Add Google Calendar, the second Add Google Tasks test, Go To Date, Archive Old Data, and Translation Editor. The test should still pin down that the sign-in fails and the expected message is logged.